Several public names in the utility namespace are misspelled. Examples are the view-style constants (VIEW_STYLW_*) and the copy-data helper ReceivCopyData. The typos make the API harder to find and look careless to callers. The spellings should be corrected so these names read properly, and behaviour should not change.

In this file, three view-style constants are spelled VIEW_STYLW_ORIGINAL, VIEW_STYLW_EFFECT and VIEW_STYLW_CODEC, with values 0, 1 and 2. The static helper that copies data out of a message is called ReceivCopyData. I fix the spelling to VIEW_STYLE_* and ReceiveCopyData. Values, signatures and method bodies stay exactly as they are. I could add the correct names as aliases and keep the old ones as obsolete. But these are plain typos inside one namespace, so a clean rename is simpler, as long as every caller is updated at the same time.

The same cleanup covers related typos elsewhere: SWF_STRAM_BASE, linkURl, GroupOPtion and BytesToStuct, including the test that calls BytesToStuct. I still need to search the project for any other references to VIEW_STYLW_* or ReceivCopyData, such as message handlers, and update them. Field names inside marshalled structs do not affect layout, so a rename like linkURl stays binary-compatible. Tests should show that a round trip through BytesToStruct still works and that a short buffer still returns null.